Several failure paths in the SQLite helper class leave things in a bad state. If opening a database fails, the class still acts as if a database is open. Rolling back leaves the old transaction in place, so a later new transaction may try to commit it, and rolling back with no transaction running crashes. A failing statement is silently reported as false with no message. Reading a single value crashes when the data set could not be loaded. Saving the settings grid with a duplicate key wipes the Settings table. Each of these should fail cleanly and leave the state unchanged.

The open path sets DB_NAME to the chosen path before creating the SQLiteConnection, because the connection string is built from DB_NAME. When Open throws, both catch blocks show the message and nothing else, so DB_NAME keeps the path and later calls take the database as open. Another method further down catches in the same way after probably setting DB_NAME too. I still want to set DB_NAME first, since CreateConnString needs it, so I clear it back to null in every catch instead of moving the assignment.

Transaction_Rollback calls MyTransaction.Rollback() and leaves the field set. The existing comment already says TransAction_StartNew would then try to commit that rolled-back transaction. I set MyTransaction to null after rolling back. Calling Rollback with no running transaction would throw on null, so that case becomes a quiet return. Doing nothing there fits how a caller uses rollback on an error path, where it may not know whether a transaction was ever started.

The method that runs a command and returns a success flag has a bare catch that throws the exception away, so any failing statement shows up only as false. Callers get no hint of what went wrong. I catch Exception and show its message with MessageBox.Show, in line with the rest of the class, and still return false, so callers that check the flag behave as before. The method that reads the first cell calls GetDataSet inside a using block and then indexes Tables. If GetDataSet hands back null, which it probably does when loading fails, this throws before the existing null check on the table. Using dataSet?.Tables lets that case fall through to the same null return as an empty result. A using block over a null value is allowed, so nothing else needs to change there.

Saving the settings grid builds the column parameters, then drops Settings and recreates it with AddTable, and only after that runs the nested loop looking for duplicate first-column values. A duplicate shows the message and leaves the method, probably by returning, with the table already empty. I move the drop and AddTable calls after the duplicate loop and before the insert loop. That way a rejected grid leaves Settings as it was, and a valid grid behaves as before. The loop bounds still use Rows.Count - 1 to skip the new-row line.

Tests should check the following. A failed open leaves DB_NAME null. Calling Transaction_Rollback twice, or with no transaction, does not throw. Starting a new transaction after a rollback does not commit the old one. A bad statement shows a message and returns false. The single-value reader returns null when GetDataSet fails. A grid with duplicate keys leaves the existing Settings rows untouched.